Code in the Sage.Logging namespace, including XmlXslHelper, refers to the logging constants by the bare name `Constants`. That name should mean the internal constants holder in Sage.Logging.Internal. But whenever another `Constants` type can be reached from Sage.Logging, the bare name can bind to the wrong type or fail to resolve, and then the helper's method and parameter names come from the wrong place. The transforms should always use the internal constants, so callers get predictable parameter names in argument errors. Tests should confirm that every transform form works and that empty arguments are rejected by name.

Each public transform in XmlXslHelper works the same way. It reads a method label from `Constants` and passes each string argument to `ArgumentValidator.ValidateNonEmptyString` with a parameter name, also from `Constants`: `ParamXmlData`, `ParamXslStyleSheet` and `ParamOutputFileName`. Only then does it build a StringReader, an XPathDocument or an XslCompiledTransform. In `TransformStringWithFileToString`, both strings are checked before `Load`, so a missing path fails with the validator's message and not deep inside the XSLT loader. None of that logic needs to change. The fragile part is the one unqualified name, `Constants`.

The cause is how C# looks up a simple name. It searches the enclosing namespaces, from the innermost outward, before it falls back to the `using` directives at the top of the file. So inside `namespace Sage.Logging`, any `Constants` type that can be reached as Sage.Logging.Constants beats the one the file means to get through `using Sage.Logging.Internal`. The same trap applies one level deeper, in Sage.Logging.Audit. There the outer Sage.Logging namespace is searched before the file-level using, so the bare name is exposed in the same way.

I see two ways to fix this. One is a file-level alias for `Constants`. That does not help, because the enclosing-namespace search still wins. The other is an alias placed inside the namespace block, which is what the Audit file gets, since it uses `Constants` heavily and an alias keeps the body untouched. In XmlXslHelper and in the time-aggregate log builder the uses are few, so I write `Internal.Constants` at each site. That spelling resolves relative to Sage.Logging and says plainly which holder is meant. I would rather not rename either type, because code outside these files probably refers to them, and that still needs a look.

Besides XmlXslHelper, every other file in the Sage.Logging tree that uses the bare name has to be swept. That covers the log-data builder's `LogEntityName` and `Log_UI_Grid_NoBuilder` lookups and the Audit grid builder. Alongside this, two nearby defects get fixed. The LogEntry constructor validates the literal string "message" instead of its `message` parameter, so an empty message passes and only fails later, inside Create. The Audit builder's `CreateXmlImpl` queues the current row without clearing it, so a second `CreateXml` call prints that row twice. Moving to `NewRow()` queues the row once and starts a fresh one.

For edge cases, the validators must still fire before any reader or loader is created, and their order must stay the same. `xmlData` is checked first, so an empty xml string is reported as `xmlData` even when the stylesheet is also bad. `StringIsValidXml` has to keep returning false for malformed markup, plain text, an empty string and null, not throw.

A new test class should cover the behaviour itself and not just the names. It runs one small stylesheet through all five transform forms: string-to-string, file-to-string, the plain `TransformToString`, and both file-output forms. For the file forms it writes the stylesheet into a temporary folder and reads the output back, expecting "<p>Hello World</p>" each time. It checks `StringIsValidXml` against the valid and invalid inputs above. It also asserts the `ParamName` on the `ArgumentException` for an empty xml string ("xmlData") and for an empty stylesheet path ("xslStylesheet"). That last check is what ties the helper to the values in the internal constants, so a future binding to the wrong type would show up as a failing test.